Every test base class boots the game, clears the profile, loads a scene and waits in its own slightly different way, and the AI tests' entry skips the brightness prompt the others dismiss. Starting a game scene should work the same way for all test areas, so they don't drift apart.

Today the AI tests' Enter calls Boot, clears the profile, runs the optional played callback, loads the scene through Welmerio_SceneLoader and waits 3 seconds. It never clicks "Brightness", unlike the player, mistic, puzzle and menu tests. It then steps up to 1000 frames until the state is Playing, because a scene opened by a shot only plays once the shot ends. I am moving PlayerTest's Play helper into GameTest with a wait parameter. It returns Welmerio_PlayerControl.Instance, so every area enters a scene the same way, brightness click included.

Enter keeps its 3-second wait. It wraps the parameterless played action in a setup lambda that ignores the profile manager. The stepping loop afterwards stays, since the shared helper only waits a fixed time. Starting with the brightness click is a real change for the AI tests, so I should check that they still reach Playing and log no errors. I also need to check that the final-battle entry still gets past its shot.